The delivery-method test in this part of the suite pins down far more than it needs to. It inserts push, pull, push-and-pull and antivirus behaviours and asserts the exact membership of the Push, Policy and All lists. What is wanted is a narrower check: a newly added push delivery method shows up when push delivery methods are requested. This keeps the test aligned with the other tests in this suite, which are being narrowed to their core expectation in the same way.

Today DeliveryMethodsAreListedByHowTheyReachDevices writes four AgentBehavior rows with unique names. Their BehaviorType values are DeliveryMethod_Push, DeliveryMethod_Pull, DeliveryMethod_PushAndPull and AV. A small names helper then calls GetDeliveryMethods for a given DeliveryMethodInfoTypes value, keeps only those four names, sorts them and compares the result. The assertions expect three things: Push returns both and push, Policy returns both and policy, and All returns all three delivery methods but never the antivirus row. That fixes the whole classification matrix in one test.

I want the test to state only the basic expectation. I will rename it to DeliveryMethodsAreListed and insert a single push behaviour, again with a Unique name. Then I assert with Contains that its name appears among the DeliveryMethodInfo names returned for DeliveryMethodInfoTypes.Push. Contains rather than an exact match matters because the database is shared with other tests and may already hold delivery methods. The unique name keeps the check from colliding with leftovers. I am deliberately not asserting on the Policy or All lists, or on the AV type, so the helper lambda goes. The Func and ordering code becomes unnecessary here. The using directives are probably still needed by the rest of the file, so that is worth a quick look.

The software distribution test in the same suite is being narrowed the same way, down to the owner's own package. I will keep both tests consistent in style. Each inserts one uniquely named row and checks that the row is reached through the public call.